The event log type names are inconsistent. User events use Danish names like Brugeroprettet and Brugeropdateret, and some party events carry an unclear F2 prefix. Everything else in the code is in English. The log types should have clear English names so that log handling code reads consistently and new developers can tell what each event means. Logging behaviour itself should stay the same.

The user event logger creates a UserEventLog for four events: user created, user updated, user deactivated and user reactivated. Each one passes a member of EventLogDTO.EventLogTypes with a Danish name. The update path logs only when there are changes. It casts the id returned by handler.Create to long and passes it to propertiesHandler.CreateLogEntries. That flow stays as it is; only the enum member names change, to UserCreated, UserUpdated, UserDeactivated and UserReactivated. I am renaming rather than adding English aliases, because aliases would keep both vocabularies around. In the party logging code, F2GetParty becomes PartyGet and F2ShowFamilyRelations becomes ShowFamilyRelations, while F2FetchPartyFromCPR stays for now.

The main risk is persistence. If these enum values are stored as integers, renaming them is harmless as long as the numeric values stay the same. If they are stored or compared as strings anywhere, for example in serialized DTOs, database rows or reports, old records would no longer match. That still needs a look. Every reference across the project, including the client, has to be updated. A test should check that each Log method writes the expected type, and that the underlying values are unchanged.